The form's actions are created with only an internal ID and no visible caption. Any toolbar or menu item bound to them shows nothing readable, especially where it has no image. Each action needs a German caption (Speichern, Zurück, and so on) so users can tell the commands apart.

Right now the form loops over ACTION_NAMES and builds one TTntAction per entry. It sets ID, disables the action, wires Execute to ActionExecute and adds it to ActionList1, but it never sets Text. The code that binds actions to tool strip items only copies action.Text when it is non-empty, so those items end up with no caption. I also want that binding code to switch image-less items to text display and auto-size them, so the caption is actually visible rather than hidden in a fixed-size image slot.

I add a parallel ACTION_TEXTS array in the same order as ACTION_NAMES and change the foreach to an index loop so both arrays can be read together. A dictionary keyed by name would also work, but the parallel array keeps the existing ordering and stays small. The risk is that the two arrays drift apart in length or order. A test should assert they are the same length and spot-check pairings such as SaveAction→Speichern and ReloadAction→Neu laden. NewAction ("Neu") and ReloadAction ("Neu laden") have deliberately distinct captions.